The Gen 3 screens won't build against the current Caliburn.Micro: the old synchronous deactivate hook no longer exists. This screen must still clear its Pokémon list and release its block data whenever it deactivates, so that stale save data is not kept around.

Right now this screen overrides OnDeactivate(bool close). That override clears the Pokemon collection, nulls _pokemon, sets BlockData2, BlockData3 and BlockData4 to null, and then calls the base implementation. The doc comment warns that after this the blocks are null, so Pokemon must not be read again on this instance. The newer Caliburn.Micro has no such synchronous method to override. Its deactivation hook is OnDeactivateAsync(bool close, CancellationToken), and it returns a Task.

I'll port the override to that signature and keep the cleanup exactly as it is, still running on every deactivation and not only on close. The cleanup is synchronous, so I don't need async/await. I can run it and then return base.OnDeactivateAsync(close, cancellationToken) directly, which also passes the token along. The file then needs the System.Threading and System.Threading.Tasks usings. The other Gen 3 view models that override deactivation are being moved the same way. A test should deactivate the screen and check that Pokemon is empty, that the block references are null, and that the base task completes.